In the career studio, tapping a job marker on the map sometimes opens or advances the gauge for the wrong job. Each marker sits at an activity point taken from the career's data, but the job details used when the marker is opened or worked on are picked by list position instead. When the order of the loaded jobs does not match their point numbers, the player sees the wrong job's gauge, or a wrong job's details paired with the right progress. Each of the five markers should always open and advance the job actually placed at that point.

The studio keeps two records of its jobs. `jobDatas` is an `ArrayList` filled while the career's jobs are loaded. `jobActiveStates` is a `Dictionary<uint, JSONObject>` keyed by `nActPoint-1`, the slot in `ObjJobs` where the job's marker is shown, with its collider turned on. The five open handlers and the five `OnActJobDo_n` handlers for slot n then call `openJobGauge` or `doJobGauge` with `(JobData)jobDatas[n]` and `jobActiveStates[n]`. The state is looked up by slot, but the job data is looked up by position in the list.

That is the cause. The two lookups agree only if the job at list position n is also the job at activity point n+1. I still need to look at exactly how `jobDatas` is filled, but it probably follows the order of the source data rather than the point numbers, and a career may leave some points empty. In either case the handler for marker n gets one job's definition and another job's progress, or an index past the end of the list. The gauge then shows or advances the wrong job.

Reordering `jobDatas` to match the points would be fragile, because it is an untyped list and would need null entries to stand for empty slots. I would rather record the `JobData` at the moment its slot is known. That is the same point where `jobActiveStates.Add( nActPoint-1, dataAct )` runs, with `data` in hand. A second dictionary, `Dictionary<uint, JobData>`, keyed the same way makes the pairing hold by construction, and it removes the cast at every call site. I could store both objects in one dictionary of pairs, but a parallel dictionary matching `jobActiveStates` keeps the change small and the call sites easy to read. I am leaving `jobDatas` in place, since other code in the class may still read it in list order.

The new dictionary has to be cleared in the same spot where `jobActiveStates.Clear()` runs when the studio is set up again. Otherwise a second load would throw on `Add` with a duplicate key, or leave old jobs behind. All ten handlers need switching to the new lookup, with slots 0 to 4 matching `ObjJobs[0]` through `ObjJobs[4]`.

For edge cases, a handler for a slot with no job would now throw `KeyNotFoundException` instead of picking an unrelated list entry. It does so in the same place `jobActiveStates[n]` already would. In practice the handlers should only fire from markers whose collider was enabled, and that happens in the same branch that fills both dictionaries, so the two stay in step. If two jobs ever claim the same point, the existing `jobActiveStates.Add` call throws first, as it already does, and the new `Add` is never reached.

A test should drive the game as the player does. It should start on the street, open the career list, and choose Model so the studio map is open. Then it should tap or send the handler for a marker whose job sits at a point that differs from its list position, if the career data has one. It should check that the opened gauge names that marker's job and that working it advances that job's state, not a neighbour's. A second pass that leaves the studio and comes back should confirm that setting up again does not fail and that the markers still open their own jobs.